This code converts strings to and from SecureString with its own private helpers: one appends characters one by one, the other copies them out through unmanaged memory. The project probably already has a shared convention for what a SecureString holds and how it is read. These local helpers may not follow it, so secret values could fail to interoperate with other code. Secrets going in and out here should follow the project convention, with no separate local logic.

Today `Secure` builds a SecureString by appending each character of the string, and `Text` reads one back by marshalling it to a global Unicode buffer, copying `secure.Length` characters, and zero-freeing the buffer. That is a character-level representation. The shared generic models namespace has extension methods that seem to treat a SecureString as a container for bytes: `ToSecureString` on a byte array, and `Process`, which hands the decoded bytes to a callback. If other components fill and read secrets that way, a value produced by the local char-based helper probably will not decode to the same text elsewhere, and the reverse is also true. So I'll encode input with `Encoding.UTF8.GetBytes(...).ToSecureString()` and decode results with `secret.Process(Encoding.UTF8.GetString)`. That lets me delete the local `Text` helper, drop the `System.Runtime.InteropServices` import, and add imports for `System.Text` and the shared namespace. I still need to check how `Process` cleans up the byte buffer.

The behavior around these helpers stays the same. A null input still gives null, non-SecureString results still go through indented JSON serialization, and the "done" path is untouched. A test should round-trip an input with non-ASCII and multi-byte characters through `Secure` and back out through the result path, and check that it comes back unchanged. It should also check that null stays null and that an empty string survives.